The login-handling code is hard to read in a few places. There is a local variable named exactly like its type (`MD5 MD5`), which makes it unclear whether calls go to the instance or the class. Zero decimals are written as conversion calls instead of literals. A loop variable over saved users is called `item1`. I want these spots to read clearly without any change in behaviour, so the signing and saved-user logic is easier to review and maintain.

In the request-signing step, the code builds a sorted parameter string and prefixes `ClientSystem.SignatureToken`. It then hashes that with a local declared as `MD5 MD5 = new MD5CryptoServiceProvider()` and calls `MD5.ComputeHash`. That compiles and works on the instance. Still, a reader has to stop and work out whether `ComputeHash` is being called on the type or on the variable. I'll rename the local to `hasher`. That is the smallest change that removes the ambiguity. Wrapping it in a `using` block or switching to `MD5.Create()` would change construction or disposal, and that is more than this cleanup is meant to do. The hex conversion through `BitConverter.ToString(...).Replace("-", "")` stays as it is, so the signature output is unchanged.

When the user is filled in from `paramsReturnData`, `used_Space` and `total_Space` are set through `Convert.ToDecimal(0)`. The literal `0m` says the same thing directly and produces the same decimal zero, so I'll use that. This assumes those properties are decimal, which the existing conversion suggests.

In the loop over `User_Name_List`, `item1` tells the reader nothing. I'll rename it to `savedUser` at the declaration and at both uses in the condition that compares `UserID` with `MainWindow.User.User_Number` and checks `LastPas == true`. The condition itself stays exactly the same, and so does the UPDATE statement it guards. No other file should need to change, because all of these names are local. As for tests, the point to pin down is that behaviour is identical. For a fixed `TempTicket`, encrypted payload and token, the computed `Sign` should match what it was before. After login, both space fields should still be zero, and the same saved-user rows should be updated.